The natural cubic spline gives wrong tangents. Each query picks the wrong segment and passes it a meaningless local parameter. Each cubic's arc length also samples past the curve's end and skips its start, and a zero-length step makes the inverse-length sum infinite. Tangents and lengths should be correct across the whole spline.

In the Cubic constructor the length loop runs i from 1 to granularity and evaluates Eval(t + 1/granularity). The last sample therefore lands beyond t = 1, and the first step, from 0, is never measured. The same segment is also evaluated twice per step. mNormLenth adds 1/step with no check, so a degenerate cubic, or any repeated point, makes it infinite. I will loop i from 0 to below granularity so the steps cover exactly 0 to 1. I will compute the step once, add it to mLength, and add its inverse only when the step is positive. I will also reset mNormLenth to zero alongside mLength.

NaturalCubicSpline.Tangent picks the segment with (Count-1)*time and passes time - 1/Count. That maps the global time onto the wrong segment and gives a parameter that is not in 0..1. The correct mapping scales time by Count, takes the integer part as the index and the remainder as the local t. At time = 1 the index would equal Count, so I clamp it to Count-1, where the local t becomes 1. Tests should check the tangent at 0, at a segment boundary, and at 1, and that a segment with coincident control points leaves mNormLenth finite.